The window trimming frame is drawn at the window's stored size instead of its own size. Because the frame image includes its drop shadows, they end up squeezed into the window surface rather than falling outside it. The frame and its shadows should render at their natural size.

The trimming draw builds its destination rectangle from Left, Top and RelativePosition.Width and Height. That makes sense only if the frame image matches the surface exactly. The trim images carry their shadows along the right and bottom edges, so forcing them into the stored size shrinks everything to fit and pulls the shadows inside the surface. I could grow the stored size by the shadow thickness, but nothing in this code knows that thickness. Using the width and height of WindowTrimings[CurrentTrimIndex] itself is simpler and always matches the art. The bounds check on CurrentTrimIndex and the tint stay as they are. Alpha, scale and rotation are still not applied, and the comment should say the size now includes the shadows.

The rendering test's shadow probes need to move outward. I'll check the right shadow at column 58 instead of 56, clear at row 71 and grey at row 85. I'll check the bottom shadow at row 98 instead of 96. The asserts on the surface's colours stay as they are.